In share-disk mode the drawing catalog tree only shows what the server knows about. Folders and drawings that exist in the local project directory but have no server record never appear. Nodes whose folder or file has been deleted locally stay in the tree. A catalog that exists only on disk cannot get a server record when it is needed. The tree should match the local share disk, adding missing items and dropping vanished ones, so users see the real contents. A few stray references in the tree-building code also need to point at the right members.

Today the tree is built from server data. Catalogs come from the project catalog dataset, files come from DataUtility calls such as GetFileData2 when the filter is "ownfile", and work-area files are added per row. In share-disk mode (BIMHelper.IsShareDiskMode2) the local directory is the real source of truth. Nothing compares a node's directory on disk with its child nodes, so anything created locally is invisible until the server learns about it, and anything deleted locally lingers.

I'll add three operations on the panel, grouped in one share-disk region. The first loads local entries under a node. It takes GetDirectoryPath(node) and, for every subdirectory and file not already present (checked with GetChildTreeNode, which matches by catalog title or node text, case-insensitively), builds a row and hands it to the existing CreateCatalogTreeNode or CreateFileTreeNode. For catalogs I clone the parent's CatalogDataRow with ItemArray, so project and stage columns carry over. I then overwrite ID with 0, FileCount with 0, and the title columns with the folder name. For files I start from a NewRow of tag.SubFiles and fill in the ID, CatalogID, the names, FileCountInPage and CreatedBy from WebService.s_UserID. The column sets may differ between datasets, so every write goes through a helper that only sets the value if the column exists. ID 0 is the marker that a row has no server record yet. An overload with flags lets callers load only catalogs or only files and choose whether to add the empty placeholder child.

The second operation removes stale children. It copies node.Nodes into a list first, because ExistsShareDiskNode may remove nodes while I iterate. It then calls that method on each child, passing through the showMsg flag and asking it to remove the node.

The third creates server records lazily. It walks from the node up to the root, reverses the order so parents come first, and for each catalog tag whose GetCatalogID(true) is not positive it calls BIMHelper.CheckAndCreateDwgCatalog with the directory and FTP paths. On success it writes the returned ID back into CatalogDataRow["ID"]. Going parents first matters, since a child catalog can't be registered under a parent that still has ID 0. I prefer this to registering every local folder during load, which would send server calls just for browsing a tree.

Edge cases:
- If share-disk mode is off, the node is null, the tag or its catalog row is missing, or the directory doesn't exist, the first method returns quietly.
- Files are only added when tag.SubFiles is non-null, because otherwise there is no table to create rows from.
- The duplicate check by name stops server-backed nodes from being doubled.

Alongside this I'm correcting the references with unclear names. The shortcut-root check in the subfolder error path should compare against m_ShortcutNode. The "ownfile" test should use ddt, which probably holds the filter, though that still needs a look. The view node's context menu should be contextMenuStrip1. The work-area file loop should call AddWfFileNode. The other panel file also needs GetChildTreeNode and ExistsShareDiskNode, and its callers need to invoke the new load and clean-up on expand or refresh.

For tests, I'd pin down four behaviours:
- A local-only folder and file appear with ID 0, and aren't duplicated on a second load.
- A deleted folder's node is removed.
- Creating records on a nested new catalog fills in IDs from the root down.
- With share-disk mode off, none of this changes the tree.